The lobby test host always runs the scene with the one-game Home as its main screen. The SmartTV lobby can also run with the Lobby screen, which lists all games, as its root, and we can't exercise that flow from the command line. I want a way to start the host with Lobby as the main screen. Navigation that would normally return to Home should then go to Lobby instead.

Separately, dump output is misleading in two ways. It doesn't say when input is disabled or redirected away from the current view. It also lists text on objects whose renderer is hidden. Both make the output hard to trust when scripting tests.

Right now LobbyHost builds each view from a fixed table and copies the table's previous and next layers straight into previousView and nextView. Home is hard-wired as the screen the pairing flow lands on and the one you back out to. To make the root configurable, I'll add a public root field that defaults to Home, so existing behaviour stays the same. When wiring views, I'll replace any previous or next of Home with root. The other option is a second table for Lobby mode. I'm not doing that because it would duplicate every row just to change one destination. The Home row itself stays in the table, so HomeView is still created. It just isn't reached from other views when root is Lobby. One thing I still need to check is whether the Lobby view, if it's in the table, has sensible previous and next values, probably Exit. The entry program will parse the flag and set root before Start, because the wiring happens during Start. The README should mention the flag.

For Dump, the header will append "(input off)" when core.canControl is false and "(input to X)" when controlTarget isn't CurrentView. The text filter today only respects Behaviour.enabled. Text components that aren't Behaviours, probably TextMesh-like, still show even when their Renderer is disabled. I'll use the Behaviour's enabled flag if the component is one. Otherwise I'll use the GameObject's Renderer, treating a missing renderer as shown.

Tests should check three things. First, starting with the flag and finishing pairing lands on Lobby, and backing out returns there. Second, without the flag the behaviour is unchanged. Third, dump shows the input annotations and leaves out text whose renderer is disabled.